The gauge drawing code is full of casts that do nothing and temporary copies that only repeat a value already at hand. This noise makes the geometry harder to read and review, and it hides the casts that do matter. Clean these out across the HMI drawing code so that labels, bands and readouts render exactly as they do now.

In the label loop, radius is copied into a local radius1 with a float cast, and that copy is used once, when each label is pulled inward by half the gap between its width and sizeMax.Width. radius is probably already a float, so the copy adds a name but no meaning. I'll confirm its declared type before passing radius straight to CalculatePointOnScale, because if it is a double the expression's type changes and that call's overload needs a look. In the band fill, the point count is the int-truncated Math.Max of 11f, 100f * lowFraction and majorTicks * m_minorTickCount. That last product is an int, and next to a float argument it widens on its own, so the float overload is still chosen and the explicit cast is noise. I'll keep the outer int cast, because it does the truncation.

I am not restructuring anything or turning the repeated angle arithmetic into helpers. That would widen the change and put behaviour at risk for no gain. The same kind of pruning is happening in the caption, readout, scale constructors and plot code, so this file should follow the same rule: remove only what cannot change the result. A test should fix the label rectangles for a scale with labels of mixed widths. It should also fix the point count for the documented case, a 0.25 fraction with 7 major and 4 minor ticks giving 25, and both should come out the same before and after.